The prepare side of the script AST matcher processor is out of step with the AST nodes. Optional children now report presence through `HasValue`, and every two-way choice now reports its kind through the shared `ChoiceKind` enum instead of a choice type nested in each node class. The prepare methods still test optional children against null and compare kinds against the old nested option names, so they no longer agree with the node model. The prepare methods should build the same matchers as before against the current nodes. The processor should also count toward code coverage instead of being excluded.

Every prepare method in this part of `MatcherProcessor` casts the incoming `ICompound` to its node type and passes the children to a `Factory.Create...Matcher` call. Optional children such as `StatTermination`, `Skip`, `Label`, `Assign`, `AttributeName`, `ComputeOption` and `ContinueArgument` are tested with `== null`. When a child is absent, the method passes null into `PrepareOptionTypeMatcher`. Otherwise it prepares `.Value` as an atom, or as a compound with the flag set to true. Choice children such as `Noprompt`, `SkipValue`, `Report` and `ReportElement` are compared against nested enums like `OrasPromptOption.NoPromptChoiceType.Option1` to decide whether `Value1` is prepared as a compound or `Value2` as an atom.

The node model now exposes optional children as values with `HasValue`. Choices carry a shared `ChoiceKind` whose members are `Value1` and `Value2`. The matching partial of this class still tests `_.Assign != null` and compares kinds against `OrasComputeReportClause._report.ValueKind.Value1`/`Value2`. The prepare partial likewise still uses the old shapes. If the optional wrapper is a struct, a null comparison probably does not compile at all, or it is always false and the wrong branch runs. The nested choice enums are probably gone. The fix follows the new form of that partial: each `== null` becomes `!x.HasValue`, and each `...ChoiceType.Option1` becomes `ChoiceKind.Value1`.

I am choosing the direct presence check over other options. One option is to keep null checks by converting the wrapper to a nullable. Another is to add per-node helpers. Both would pull the two partials of the same class apart, and `HasValue` is what the rest of the code already reads. The ternary shape stays the same. A missing optional still passes null, so the factory always receives the same number of arguments. The option flag stays false for atom children and true for compound ones.

For choices, the prepare side still treats `Value1` as compound and every other kind as an atom read from `Value2`. The match side is stricter: it checks `Value2` explicitly and fails on anything else. I am keeping the fall-through, which is safe only while `ChoiceKind` has exactly two members. The comments around these ternaries still mention `Option1`, `NoPromptChoiceType` and `ReportChoiceType`. They probably need rewording to match the shared enum, because the remark that a new `NoPromptChoiceType` kind would be read from `Value2` no longer names the right type.

I am also dropping `[ExcludeFromCodeCoverage]` from this partial. The class is partial, so an attribute declared on any part applies to the whole type. The other partial also carries the global-qualified form, and it has to go there too, or the class stays excluded. Once the attribute is gone from every part, `System.Diagnostics.CodeAnalysis` may become unused in this file, which is worth a check. The matching partial also drops the `Zenletia.Common.SymbolicAutomata` using.

Now that the class counts toward coverage, tests should pin its behaviour down. For each optional child, an absent value should make the factory receive a null inner matcher with the right flag, and a present value should yield the prepared atom or compound matcher. For each choice, `ChoiceKind.Value1` should produce a compound matcher from `Value1`, and `Value2` should produce an atom matcher from `Value2`. The kind cast to int should reach `PrepareChoiceTypeMatcher` unchanged. A round trip that prepares a matcher from a node and then matches that same node, covering both presence states of `Assign` and both kinds of `Report`, would tie the prepare side to the match side.